The Splash scene that the host builds shows only the logo and the splash controller. The game's analytics starter, which the real splash scene carries, never gets created, so code that expects it in that first scene finds nothing. The built Splash scene should include it beside the logo.

Today BuildSplash creates a "Splash" object with UISplash and a "SplashCanvas" node holding the "Logo" image, and nothing else. The analytics SDK's starter, the AppFlyerManager component, is probably expected to come up in the first scene, like the splash controller, and to live on from there. Without it, any code that reaches for it probably hits a missing object. The fix is to put a "AppFlyerManager" GameObject with that component into the Splash scene, next to the existing objects and built the same way.

I keep it as its own root object, not a component on "Splash", because it probably outlives the splash. Whether it persists across scenes by itself still needs a look. The header comment describing the two scenes needs updating to mention it. A test should boot through Splash and check that the object exists and that no exceptions are raised.